The command-line runner always starts as a brand-new player with no saved prefs. That makes it impossible to reproduce what a returning player sees, such as stored top scores, an already-claimed newcomer gift, or item counts. Users need a way on the command line to start with chosen saved prefs. This matters for driving and checking those cases.

Program's startup loop reads only --size WIDTHxHEIGHT and --seed N, then calls GameScene.Load. PlayerPrefs is empty at that point, so every run behaves like a first launch: the title screen, the order screen's top scores and probably the newcomer check in ShopButtonManager all see defaults. The test base class already seeds PlayerPrefs before GameScene.Load, using keys such as Top1Score and newComer. The command-line entry point should be able to do the same, so runs and tests start from the same state.

I'll accept a repeatable --pref KEY=N and call PlayerPrefs.SetInt for each one before the scene loads. Ordering matters, because controllers probably read prefs while loading. The existing options are integer-only, and so are all the prefs the tests seed, so SetInt is enough. I'll split on '=' and int.Parse the value. Like --seed, a malformed value will just throw. I'll also update the summary comment. A run given --pref Top1Score=500 should show 500 on the order screen.